The graphic editing control loses or corrupts the user's work in several ways. Refreshing the filter gallery thumbnails wipes every effect already applied to the picture, because the thumbnails are rendered through the same image the user is editing. The Remove buttons for the Polaroid, mail stamp, drop shadow and filmstrip effects add that frame when it is not already present. Loading a new picture keeps the effects from the old one. A failed load resets the sliders even though the old picture stays. Remove should only remove, thumbnails should not touch the user's edits, and a new picture should start clean.

Right now the control keeps one shared ImageElement, `image`, that holds the user's edits as a list of actions. SetFilterImages walks the gallery items and adds each filter's action to that same element. It renders the item through CreateImage and then calls image.Actions.Clear(). The comment there admits that Clear empties the whole list, not just the filter it added. So every thumbnail refresh drops whatever the user had built up. The render also runs on a pool thread while reading the shared element, and the UI thread may change its actions at the same time. Sharing the element is the root of both problems.

I want the thumbnails to have their own element. In SetFilterImages I'll build a fresh ImageElement whose Source is ImageSource.ContentImage and whose SourceImage is image.SourceImage. The filter actions go onto that element, and clearing it after each render affects only the thumbnail. CreateImage needs to render something other than `image`, so it takes an optional element and falls back to `image` when none is given. The existing pctImage preview call keeps working unchanged, and the background colour still comes from clrBackground for both kinds of render. I could instead snapshot and restore `image.Actions` around the loop, but that keeps the cross-thread read of the shared element and is easy to get wrong if a render throws. A separate element avoids both problems.

The Remove handlers for Polaroid, MailStamp, DropShadow and Filmstrip all call ToggleAction with a new default instance. As the comments say, when no such action is present this adds a default one, so pressing Remove applies the frame. Each handler should drop any action of that type and then refresh the preview with UpdateImage. When the frame is absent, nothing should change. I still need to check how actions of a type are matched for removal, so that it matches what ToggleAction uses. The Polaroid handler has no Photo == null guard, unlike the other three. I'll leave it as it is but keep it in mind.

The reset path is the third issue. SetDefaults only puts the sliders and colour back to neutral. It never clears the actions, so a newly loaded picture inherits the old effects. It is also called from the load handler right after Photo = pctImage.Image. The setter ignores null, so after a failed load the old picture stays but its controls are reset and no longer describe what is shown. I'll have SetDefaults clear image.Actions first. I'll call it from the place where a new source is actually taken, right after pctImage.Image = image.SourceImage, and no longer from the load handler. That way a failed load leaves everything alone. A Photo assigned through the property editor's binding also gets a clean start.

SetDefaults changes EditValue, which fires the label handlers. The existing comment says this adds no actions, because actions come only from MouseUp or button clicks. So clearing the actions before resetting the controls should not leave stray actions behind. I should confirm that none of those handlers re-render in a way that depends on the order.

Tests should drive the control through its UI on a message-loop thread with a two-colour picture. After applying an effect and refreshing the thumbnails, the preview should still show the effect. Pressing each Remove button without that frame should leave the rendered image unchanged, and pressing it with the frame should take the frame away. Loading a second picture should drop earlier actions and reset the controls. A failed load should keep both the picture and the controls as they were.